The scene helpers build the runner's animated "Character" body only inside the full level setup. Tests for the tutorial runner need a second runner body with the same clips and clip lengths. Today they would have to copy that setup by hand. Make it reusable.

Right now Level builds the CharacterPivot, gives it a Collider, and then builds the "Character" model as a child of that pivot. It adds an Animation component to the model. "run", "jump", "slide", "death" and "timedeath" each get a 0.9 clip, and "leftjump" and "rightjump" each get 0.6. The tutorial tests need the same body under their own pivot, for a GP_CharacterController_COPY that sits next to the level's disabled runner. Copying those clip lines into the test would let the two bodies drift apart. I'll move the model-building into a public static helper that takes the pivot and returns the model. Level then calls it.

The Renderer and the RootJoint stay in Level. The tutorial test sets rootJoint to the model's transform and never adds a Renderer, so the helper should build only what both callers share. Level has to behave exactly as before. The existing level tests should still pass unchanged, and the tutorial tests should see "run", "slide" and "jump" play on the new body.